Editing a user who has no roles, for example changing only the e-mail address without adding or removing a role, needs to work. It also needs test coverage, because today this path goes unexercised. The test also ignores whether the nine role-less users it creates were actually added.

The test adds carol and checks the validation messages. It then creates users page1 through page9 with an empty role list, but it never looks at the responses, so a failure there goes unnoticed. Nothing posts back to User.aspx for an existing user. That means the update path, where listBox1Values and listBox2Values are both empty, is untested. An empty role string may be split or handled differently from a real list. That is a probable edge case and needs a look in the page's handler.

I want each creation to assert a 302, which is the success status the carol case already relies on. Then I post an update for page1 that changes txtEmail, leaves both role lists empty and presses btnOK=Update, and I expect another 302. A comment will state the scenario. The later search and paging checks depend on these users existing, so the asserts also guard them. If the update currently fails, the handler for empty role lists probably needs fixing elsewhere.